Remove the redundant string casts on values that are probably already typed as strings: method and selected-file locations here, and tool keys in the toolbar handlers. Each cast adds noise, and a cast that does nothing at runtime hides the real types from anyone reading the code.

In this file, `psetFileLocations.MethodFileLocation[0]` is cast with `(string)` before being assigned to `FileLocation`, which then feeds `Directory.GetParent`. `psetFileLocations.SelectedFiles[0]` is also cast before a null comparison. These casts probably date from when the collections were untyped. If the indexers now return strings, which I still need to confirm on their declarations, the casts do nothing. Dropping them leaves the assignment and the `!= null` check behaving exactly as before, so the `Count > 0` and `SelectedFiles != null` guards keep their current meaning.

The same cleanup belongs in the toolbar handlers. There, `switch ((string)e.Tool.Key)` and `e.Tool.OwningMenu.Key` are cast the same way, and I handle them together so the style stays consistent. If the `MethodFileLocation` indexer or `OwningMenu.Key` still returns object, the compiler will reject the change, which makes those two assignments self-checking. No behavioral test is needed beyond a build and the existing tests passing.